The test form driver can still create a "program ended" timer after the driver has been disposed. A callback that was already queued runs late and throws ProgramEndedException into a later test's message loop. A disposed driver must never end a program that is no longer its own.

Right now the driver posts a delegate through poster.BeginInvoke. That delegate creates a Timer with Interval 100, whose Tick throws ProgramEndedException, and adds it to enders. Dispose disposes the watchdog, every timer already in enders, and the step timer. The trouble is ordering. If the BeginInvoke callback is still queued when Dispose runs, it executes afterwards. It then creates a new ender that Dispose never saw, and that timer fires during whatever runs next, such as the following test.

The simplest fix is a disposed flag. Dispose sets it first, and the posted delegate checks it and returns before creating a timer. Posted delegates and Dispose probably both run on the UI thread, so a plain bool should be enough without locking, though I still need to confirm which thread calls Dispose. A test should dispose a driver while the end callback is queued, then pump messages past the 100 ms interval and check that nothing is thrown.